The scene player leaves any array field on a game script null when the test scene doesn't set it. Unity would give such a field an empty array instead. Because of this, scene scripts have to write filler lines like "set X.Y.field [0]" just to avoid null-reference crashes. Unset arrays should start empty, so tests only set what actually matters.

When the player builds a component, it walks the component's fields. It already fills in null serializable class fields that have a parameterless constructor, using Activator.CreateInstance, and it resolves Object references. Array fields get nothing, though, so a script that loops over something like optionalMeshList, AllCars, mywheels or sameGUItextures finds null. Unity's serializer never leaves these null. I'll add a matching step right after the class case: if the field's type is an array and the field is still null, set it to a zero-length array of the element type, created with Array.CreateInstance. A field the scene sets or one the script initialises itself stays as it is, because it is no longer null.

With that in place, the explicit "[0]" sets in the menu, police chase, chase level and runner scenes are no longer needed, so I'll drop them. Those tests should still produce the same traces. That would confirm an unset array now behaves the same as an explicitly empty one.